The curve-drawing code in this class is hard to read and easy to misread, though it draws correctly. DrawShadow re-casts a parameter that is already a U20Dis. The main drawing method casts the same display object to U20Dis three times under three different names. It guards the view-recording step with a double negative that needs a comment to explain it. In the label-placement loop, a flag called "exists" actually means the spot is free. I want this code tidied so it reads plainly, with no change to what is drawn, recorded or labelled.

DrawShadow already takes a U20Dis, yet it casts dis back to U20Dis and null-checks the result before reading OffsetDis. The cast can never fail. The null check also adds nothing: a null dis would throw on the very next access to dis.auxStyle anyway. Reading dis.OffsetDis directly keeps the same early return and drops the noise. In both versions a null argument still ends in a null-reference failure, so that stays as it is.

The larger drawing method takes a dis that it has to cast to U20Dis, so its declared type is probably a broader display type. It does that cast three times. First it is u20, for the OffsetDis branch near the top. Then it is _dis, for the nd_show parallels. Then, deep inside the peak loop, it is dis2, for the pk_show == 2 width construction. All three are the same object, cast the same way. I'll cast once near the top, under a single name, u20Dis, and reuse it in all three places. Each use keeps its own null check, so non-U20 displays still skip the OffsetDis branch, the parallels and the width construction exactly as they do now. The only way this could change behaviour is if dis were reassigned between the casts. It isn't; it is a parameter read throughout.

The guard on recording CurDisLg and CurAuxStyle is written as !(dis.IsPrint || !dis.Single). By De Morgan this is dis.Single && !dis.IsPrint. The comment apologises for the form by restating it as "single and not printing". Writing the condition directly makes that apology unnecessary, so the comment shrinks to the reason: only an on-screen single view updates the recorded state.

In label placement, the local num holds RetAuxNum(dis.auxStyle) and is used once, in the skip test. I'll inline it. The boolean exists starts true and is set false when a label rectangle intersects the candidate. Its own comment admits it means "free". Renaming it to free fixes that, and the comment can then just describe the rule. The label goes at the first curve point whose box overlaps no earlier label. Labels collect across all curves of the draw, and a curve with no free point gets none. The search, the break and the gbl.Append of the rectangle stay untouched. The two foreach loops over frac_starts and frac_ends copy the loop variable into a second local for no reason, so they become single-statement loops over i. Mark styles 6 and 7 are unchanged.

Nothing outside this file needs to change. Every rename is local, and the public methods keep their signatures. I should still check that nothing else in the method already declares a local named u20Dis or free, since that would fail to compile. The inner peak-loop scope is the place most likely to clash.

Because the intent is zero behaviour change, tests should pin current output and not new features. Worth covering are the DrawShadow early return when OffsetDis is true, and the OffsetDis path in the drawing method resetting CurAuxStyle to None. CurDisLg and CurAuxStyle should update for an on-screen single view but not for a print or a multi view. Label placement should be identical when several curves share an aux style, including a curve that finds no free point. Parallels should draw for nd_show 1 and for another non-zero value. The width construction should appear only for a selected peak with pk_show 2. Each of these should be checked on a U20Dis and, where the method allows it, on a non-U20 display.